Light commands (restore, off, dimming, HSV colour) lock on a separate controller object rather than the one the controller uses to serialise its work. Concurrent commands can therefore still interleave on the same controller. All of them should share one lock.

Each command path holds a lock around its local state change and its send. For restore that is throughputRestore, for setOff it is clearing isOn, for dimming it is setting I and calling throughputLevel, and for HSV it is setting Mode and H. The comments say this is meant to stop concurrent commands from interleaving on the controller. That only works if every party touching the controller locks on the same object. The device currently uses Controller.controlLock, which is probably not the monitor the controller and other devices use. I plan to move these sections to Controller.syncRoot as the single shared lock. I prefer that over adding a second nested lock, which would risk lock-ordering deadlocks.

The failure reporting stays outside the lock, so callbacks like onConsole are not invoked while it is held. That ordering keeps the same. I still need to check that syncRoot exists on the controller and is used by its own send paths. I also need to find any remaining references to controlLock in other device classes and update or remove them. A test should fire setOff, a dimming call and an HSV call concurrently on one controller and check that the sends never interleave.